The rune mend job runs in the bodies phase, right after body integration, so it probably judges health and body state before that tick's later changes have landed. Mending should act on each tick's settled state so shipped rune content behaves predictably.

Today the "mend" system sits in Phase.Bodies with an explicit After("bodies/integrate"). It reads IHealthView and IBodyView and writes RuneTable. Later systems in the tick, such as "gains" in Phase.Events after "bodies/aftermath" and "stats/gear", can still write the RuneTable that mend has already written. So mend probably acts on stale figures, or a hit taken in the same tick goes unseen until the next one. I'd rather not chain more After clauses onto a bodies-phase system to chase each late writer. I'll move mend to Phase.Send, which I take to be near the end of the tick, and drop the After clause. That assumes Send runs after Bodies and Events, which I still need to confirm in the phase order.

If that holds, the bodies/integrate ordering comes for free. Mend still writes RuneTable, so I need to check that nothing else in Send reads or writes RuneTable in a way that now conflicts. The comment about After clauses still fits import and gains. A content test for the rune job should pin down that mend acts on health as it stands after damage is applied in the same tick.